The account details response gives each charge's client code, reference, dates and balances, but not which source system the charge came from. Clients need that per charge to tell records apart. The response should include it, and the integration test should check it.

The loader reads each data row and already pulls "SourceSystem" into a local string, sourcesystem. But it never puts that value on the charge object, so every item in ChargeList is missing it. I'll give the charge a SourceSystem value, read from the same column with Convert.ToInt32. That fits how DebtorNumber and PrimaryAccount are read from their columns.

The test here checks the first charge's ClientCode, ClientRef, Date, Name and PlaceDate as one tuple. I'll put SourceSystem at the front of that tuple and expect 2. That pins down that the value is read from the row and serialised through the response, not left at its default of zero. I still need to look at the seeded test data to confirm the first charge's row holds 2. Convert.ToInt32 will throw if the column holds something that isn't a number, so the column type probably needs a check as well.